The Norralia form sources carry many using directives for namespaces they no longer use, such as Medibox, Aspose.Words, and several Bradalia.Utility sub-namespaces. This clutter hides what each form really depends on and keeps unneeded assemblies looking required. Each file should keep only the imports it actually uses.

This file imports Medibox.Utility, Medibox.Utility.FormBradalia, Medibox.Report, Medibox.Utility.API.VNPT.Response.WebServiceKySo, Aspose.Words and Aspose.Words.Saving, plus Bradalia.Utility.MyExtensions and Bradalia.Utility.Validation. None of these seem to be used by the file's code. I plan to drop them and keep the imports the file relies on: the Norralia Presenter and Model namespaces, Bradalia.Utility with its Logger, UI and ExtendedThread namespaces, SpreadsheetGear, and DevComponents.DotNetBar. Other Norralia files get the same cleanup, so this is one sweep rather than a single fix.

The main risk is an import that looks unused but isn't. An extension method from MyExtensions, or a type resolved through Medibox.Utility, would break the build once its namespace is gone. A designer-generated partial of the same class does not help here, because using directives apply per file. So I'll rebuild the whole solution after the sweep and put back any directive the compiler asks for. There is no behaviour to test. A clean build is the check, and forms that use extension methods deserve a quick open afterwards.